The edit-flag enums in the V50 and V322 data objects now use one shared set of member names across all versions, so the V50-to-V322 user-auth converter still refers to the old per-version names and no longer builds. It needs to use the new names while still choosing exactly the same destination slots and source items as before. Otherwise user records are not carried over.

The converter makes two passes. In the first, it walks the destination list from intStartIndex and collects, in order, every row whose EditFlag is modified or new. It grows iArray one entry per match, and iArray stays Nothing when nothing matches. In the second, it pairs each source item flagged modified, new or primary with the next collected slot by position. Those checks still use dsUserV322's eModified and eNew and dsUserV50's eModified, eNew and ePrimary, and those members are gone. The sibling converters have moved to Registered, Appended, Modified and Deleted. So I map eModified to Modified and eNew to Appended. For ePrimary I use Registered, which is probably the unchanged or already-registered state, just as NoEdit, None and UNCHANGE become Registered elsewhere. I am not reworking the logic, because this is a rename and the selection must stay the same.

The risky part is getting a mapping wrong. If ePrimary maps to anything other than Registered, the count of flagged sources changes. The source can then hold more flagged items than collected slots, and the slot index runs out of range. I still need to check that each old member has a direct counterpart in both enums. A test should use mixed flags in both lists and confirm that the nth flagged source fills the nth flagged destination slot. It should also confirm that rows before intStartIndex and rows with other flags are left untouched.